When the modem asks for data to send, it answers with the prompt "> " and sends no carriage return. The serial reader never treats that prompt as a finished message, so the program waits and times out instead of sending its data. The prompt should be recognised as a reply of its own, so that sending over TCP can go ahead.

In line mode, the reader in RS232 drops LF and skips control bytes until a printable byte starts the line. It adds bytes to RSInMsg and hands over a message only when a CR (13) arrives. The modem's send prompt is ">" followed by a space, with nothing after it. The message therefore never completes, MyTimer is never stopped, and the classifier never sees the prompt. I want the line to end as soon as the collected text is exactly "> ". Any character after that would already belong to a different message. Then the classifier checks for it before "OK" and returns &H2. The Form2 Display doc comment already describes 2 as the TCP send prompt, so that code matches what the form expects.

There is an edge case. A reply that only starts with "> " and goes on would be cut short. That is acceptable, because the modem sends the prompt alone. The CR-stripping in MyInMsg does nothing to the prompt.

A test should send the bare "> " through a pty peer, then check that the prompt arrives as event 2 and that the data is sent.